When the About box is opened from the main window, it is hidden behind the dashboard panel that covers the MDI child area, so the user cannot see it. The About box should appear in front of the dashboard, and the main window should return to its normal state once the box closes.

The load handler of FrmAbout currently only fills in lblProduct and lblVersion. The main window, FrmMDI, has a TableLayoutPanel1 dashboard that sits over its child windows until one is opened. Other child forms probably get it out of the way through disableMenus, which sends the dashboard back. mnuAbout disables no menus, so nothing moves the dashboard, and the About box opens underneath it. Wiring mnuAbout into disableMenus would hide the dashboard but would also grey out menus, which the About box has no reason to do. So the form sends the dashboard back itself on load. It checks that MdiParent is a FrmMDI first, so it still works when shown modally or without a parent.

On FormClosed I call EnableMenus(Me) so the main window is restored the same way as after other children close. I still need to check that EnableMenus brings the dashboard forward again and tolerates a form that never disabled anything. A test should open About from the menu, confirm it is visible over the dashboard, close it, and confirm the dashboard is back.